The table index is read throughout the main form through accessors named get_indexRec, get_Exists and get_ptr. These read like leftover accessor plumbing, not like the index's own properties. Other forms, such as the new sales-set generator, want to read the index in the natural way, as indexRec, Exists and ptr. The main form should read the index in that same form everywhere: table descriptions in captions, the duplicate-number check on add and copy, selecting a new entry in the list, and rename. Its behaviour must not change.

Today the main form reads the table index object tblIdx in three ways. It calls get_indexRec(n) and takes the 40 characters from position 5 as the table description. That text goes through Routines.WipeOut and into the editor's Label2, the parameters dialog's Label2, the run form's title and the old description offered on rename. It calls get_Exists(ultext) to refuse a table number that is already used when adding or copying. It calls get_ptr(ultext) to find the list box position of a new entry after Populate_List_Box.

The need comes from the index being used more widely. The new sales-set form reads form1.tblIdx.indexRec(form1.ul), and the editor form locks and unlocks entries on the same object. Keeping the get_ spelling in the main form would leave two ways of reading the same data. I'm moving the main form to plain parameterized access, indexRec(x), Exists(x) and ptr(x), so every caller uses one form.

I could leave get_ wrappers on the index class as a bridge so nothing else has to move. I'd rather not. Two names for one accessor invite drift, and the wrapper would have to be kept in step with any later change to how a record is looked up. The main form's call sites are few and mechanical, so renaming them all together is cheaper than carrying aliases. Before I drop the old names, I still need to search the rest of the project for remaining get_indexRec, get_Exists and get_ptr callers. Those would have to change at the same time, or the build breaks.

The edge case I care about is the argument type. indexRec is called with the Integer ul in some places and with the String ultext in others, such as after adding a table and in rename. Exists and ptr take ultext. Whatever indexRec looks like now, probably an overload or a conversion, both forms must still reach the same record. Otherwise the description in a caption quietly comes out blank or wrong. The same goes for ptr. The SelectedIndex it returns must match the order Populate_List_Box just produced, because showEditor reads the table number from the selected item. This is also why selecting the entry has to happen before showEditor. None of the Mid$ offsets, the WipeOut call or the message texts should move.

In the same change, the line-drawing code in the partial Form1 stops using its own ud and ud_* fields and reads them from editorForm. Those fields now live on Form2 as Friend members, and the drawing code sets ud and the ud_* values itself from editorForm.ud_data_pre_format. So the drawing code depends on editorForm existing and being loaded when it runs. That needs checking against every path that reaches it.

A test should open an existing table and check the editor caption reads "Table : nnn" followed by the trimmed description. It should do the same for the parameters dialog and the run form title. It should add a table with a number that already exists and check the "already exists" message still appears, and do the same on copy. It should add and copy a new table and check the list box selects the new entry and the editor opens on it with the right description. It should rename a table and check the input box starts from the current description.